Saved queries on a project can't be managed through the web API. A portal user can't list the queries on a view, create one from field conditions, change its conditions, rename or copy it, share it with a group or take that access away, remove it from a view, or delete it. These operations should be offered as Query/Add, Query/Get, Query/GetAll, Query/Update, Query/Rename, Query/Copy, Query/GrantAccess, Query/RevokeAccess, Query/Remove and Query/Delete. The SQL stored for each query must match its conditions, because the query engine filters records with that SQL.

Today VNQueryCollection.Get builds a VNQuery from a row of tblSystemCustomQueries with its name, caption and defaults. The query engine reads a query's condition as SQL, from the tWhere column. Nothing keeps the conditions in a form a user could edit, and no endpoint creates or changes a query. The new model stores the conditions as JSON in tConditions next to the SQL they produce in tWhere, and the controller builds on that. In this test file I only add the end-to-end check. The existing Text helper posts a request and returns the body as a string.

The test has to follow one query through its whole life, so I write it as a single ordered test, not as separate ones. Each step depends on the one before: it creates the query, reads it, changes it, copies it, shares it, unlinks it from the view and deletes it. I take the new ID from the Add response with a regex on the "Data" value. I don't deserialize the whole body because I only need that one number. The Get response carries the query as JSON inside the JSON envelope, so quotes and apostrophes come back escaped, probably twice. A small Plain helper runs Regex.Unescape two times so I can search for the readable SQL text.

The checks I want to fix in place are these. A choice field's condition given by choice name ("Lost" on field 15040) has to be written with the choice's ID, which here is expected to be '4'. MqQueryEngine.GetQueryCondition has to return exactly the same SQL, which shows that tWhere and tConditions agree. An update to a Like condition has to produce "[SerialNumber] LIKE '%SN-%'". After a rename, Rename must return Result true. A copy should get the next ID, which I expect to be id + 1 because IDGenerator hands out the next free number. This probably holds as long as nothing else adds a query during the test. The copy should keep its own name.

For sharing, the group must exist as a choice of the users project's Security_Type field, so the test adds "Auditors" first. After GrantAccess there should be exactly one row in tblObjectSecurity with nFeature 3 for the query ID. RevokeAccess must succeed. Granting access to an unknown group must return Result false and must not throw. Removing the query from view 1 must drop it from GetAll. Deleting both queries must succeed, and a later Get on the first ID must report failure. That last check also covers the new per-collection cache in VNQueryCollection: if the controller used a collection that had already loaded the query, a stale cached entry could make Get still return it. The delete path needs a look to confirm that it evicts the entry, or that each request gets a fresh collection.

The test needs System.Text.RegularExpressions, and I add System.Linq along with it. The "Auditors" choice is left behind in the users project. I'll check whether the other tests in this class assume a fixed set of Security_Type choices.